When Snokko's garbage is thrown, a fade-out or last-chance sequence that is already running keeps going, so its effects can still play or finish after the throw has happened. Once the throw begins, any pending fade sequence should stop.

Right now the throw path calls StopCoroutine(LastChance()) and StopCoroutine(FadeOut()). Each of those builds a fresh iterator and asks Unity to stop that new object. It never matches the coroutine that is actually running, so nothing is stopped. The running instances go on and can, for example, finish fading out after the throw. To stop a coroutine reliably I need the handle that StartCoroutine returned. The class already has a `fading` field, and I assume it holds the LastChance coroutine, though I still need to check where it is assigned. FadeOut has no stored handle yet, so I'll add a `fadingOut` field and assign it where FadeOut is started inside the canThrow branch.

In the throw, I stop each handle only if it is non-null, because either coroutine may never have started. I'm deliberately not using StopAllCoroutines. That would also kill `shooting` and RuffyCircle, which have to keep running. A handle can be left pointing at a coroutine that has already finished, and stopping it again should be harmless. A test should check that after a throw, neither the LastChance effects nor the FadeOut effects keep changing state.